The application only opens a company once, at startup. The standard screen commands need to switch to another company at runtime, close the open one, and refresh the current company's data. Open editors and trees must reload just as they do at launch.

Right now the app class opens the company during startup. It calls Dados.AbreEmpresa, passes the result to RadarInstance.DefineEmpresa, sets the main form's title, and calls RadarInstance.InicializaEmpresa, which raises InicializouEmpresa. The new RadarCommandList needs app-level entry points for its abrir, fechar and atualizar commands. Listeners such as FuncionarioTreeView rebuild on InicializouEmpresa. So I repeat the startup sequence in a public method that takes the folder name, rather than have the command list reach into Dados and RadarInstance itself. That keeps title formatting, using Titulo falling back to Nome, in one place.

Some edge cases. MainForm may still be null when a company opens, so I guard the title update. Closing only clears the company through DefineEmpresa(null); the caller closes the main form, as FechaEmpresaCommand does. Refreshing re-runs initialisation only when TemEmpresaAberta is true, so it does nothing after a close. Tests should cover three things: opening a second company fires InicializouEmpresa and updates the title, Atualiza without an open company fires nothing, and Atualiza with one fires it again.